Sales answered from the local store come back without a usable customer name. When the client searches sales, for example by number, it gets the sale but no readable customer. We want sales to carry the customer's name, so that users can tell whose sale it is.

Today SaleLocalQuery fills MemorySaleStore only from ICentralSaleRepository. RefreshAsync replaces everything with the central sales and sets loaded. The store has nothing to turn a sale's customer reference into a name, so CustomerName on the results is probably empty. I'll inject a Yummy.List.ICustomerQuery and, on each refresh, hand the store the full customer list through a LoadCustomers call before ReplaceAll. That way the names are in place when the sales are indexed. Fetching every customer on each refresh seems better than a lookup per sale, and better than having the central sales endpoint return names.

The constructor gains a third parameter, so every caller has to change. The app wires it to its existing customerQuery. The test setups pass a CustomerWebQuery. MemorySaleStore needs a LoadCustomers method, and I still need to check how it handles a customer id with no match. The sales test should assert that a sale found by "5002" has CustomerName "Coast Wholesale".